When a user picks English together with the third secondary-language option for the notary seal, the saved setting collapses to English only. Picking French with that option likewise collapses to French only, so the extra language is lost. The chosen pair should be kept, and the check for Arabic or Hebrew mandatory seals should recognise these pairs.

In the method that builds NotarySealSecondaryLanguages from the flags, english with french gives EngAndFra. But english with `arabic` just sets Eng again, and french with `arabic` sets Fra again, so those branches do nothing. The `arabic` flag mapping to German-combined values is an unclear name, but the enum already has EngAndGer and FraAndGer, and those are the values these branches should produce. I leave the single-language defaults and the order of the branches as they are. Only the two no-op assignments change.

The check for NotarySealMandatoryLanguages.Arab or Heb returns true today for Eng, EngAndFra and Fra. I'm making that set EngAndGer, EngAndFra and FraAndGer, so single English or French on their own no longer return true there. That change in behaviour is deliberate and needs to match what callers expect, which I still have to check. Tests should cover each flag combination mapping to the expected enum value, and the Arab/Heb check for all six secondary values.